The CSV-loading loops in the GUI managers store each split line in a variable called `assistManager`. The name suggests a manager object rather than an array of column values, which makes the parsing code confusing to read. Rename it so the code says what it holds, with no change in behaviour.

In `MainGUIManager`, each line of `PC_Reader.Instance.resultListString` is split on ',' into a variable named `assistManager`. The parts become a `CsvCommonReaderContent`: columns 2 and 3 get '^' turned back into ',', and a line needs at least five columns. The name reads like a reference to some helper manager, not a string array. The same pattern appears in `GUIManager_PC`'s main, common and quest loaders, so I am renaming it to `columns` everywhere for consistency rather than in just one place. The existing comment already talks about "columns", so the new name matches it.

This is a pure local rename. The split, the indexing, the '^' replacement and the `// DB에 넣기` comment stay exactly as they are. No test should change. At most, a check that a five-column line with '^' in columns 2 and 3 still loads the same way confirms nothing moved. Short lines still throw as before; that is out of scope here.